The workbench references the shared runtime state (log paths, export settings, authorization level, user settings and report image folders, default timestamp) in inconsistent ways. Some files import it from one namespace, others from a bare root namespace, and a few import namespaces that no longer fit. This blocks a clean build and makes it unclear where the shared state lives. Every file, including the EvteNex error handler, should reach this one runtime context the same way. Startup, command-line export, login shortcuts and the saved grid layouts must behave exactly as they do now.

Today the application start-up code reads `RuntimeContext` after importing `CheckBox5_1_Workbench.Context`. It uses it to create the log directory, set the log4net `ErrorLogPath` property, load the log configuration, and decide whether it is running an export (`Export.IsExport`, `Export.ExportSettings["i"]`). It also raises `Authorization.Userlevel` and `DispUserData` during the admin-login bypass and the `/torvedex_service` switch. Other files reach the same class differently. Two window and control files write `using Context;`, as if it were a root namespace. The EvteNex error handler and the tally data model import `CheckBox5_1_Workbench.Context`. The start-up file also imports `CheckBox5_1_Workbench.GlobalEvents`, and one window imports `CheckBox5_1_Workbench.Data.Sqlite`.

The root cause is that the runtime context has no single agreed location, so each file guessed. I want one way in: import `CheckBox5_1_Workbench` and write `Context.RuntimeContext` at every use. A using directive brings in types but not nested namespaces. The EvteNex file lives in its own namespace, so for `Context.RuntimeContext` to resolve there, `Context` has to be a type sitting directly in `CheckBox5_1_Workbench`, with `RuntimeContext` reachable as its member. That definition needs a look and probably needs reshaping as part of this work. The `GlobalEvents` and `Data.Sqlite` imports look like leftovers, so I drop them. I still need to confirm nothing in those files depends on them.

I could just fix the broken `using Context;` lines to match the others and leave `RuntimeContext` unqualified everywhere. But that keeps the namespace-versus-type confusion that caused the drift in the first place. Writing `Context.RuntimeContext` at each use makes the ownership visible at the call site. It also means any file that forgets the import fails loudly instead of silently picking up some other `RuntimeContext`.

The main edge case is name binding. Inside the `Controls`, `Data` and `Windows` namespaces, the compiler searches outward for `Context`. If a class, base class or imported namespace already exposes something named `Context`, it could bind first or become ambiguous. I need to check each touched file's base types and imports for that. Behaviour must not drift, and most of these sites are simple renames. The order in start-up still matters: the log path must exist and `ErrorLogPath` must be set before `XmlConfigurator.Configure`. The export exit codes stay tied to the same conditions. The interface check still lower-cases `ExportSettings["i"]` and compares it to "lorvonor". The error handler still skips `ShowDialog` only when `IsExport` is true.

Everything else that touches the runtime context has to move over too. That covers the protocol and organization grids, which load and save layouts under `UserSettingsPath`, and the report settings window, which uses `ReportsImagePath` and hides the design tab below user level 10. It also covers the tally model's `DefaultTimeStamp` comparisons in its display properties, constructor and `IsActive`, and probably further files I have yet to check. A project-wide search for bare `RuntimeContext` and for either old import has to come back empty.

A test should pin down that the solution builds and that behaviour is unchanged. Running with "/i lorvonor" should set `IsExport` and store `i` as "lorvonor" in `ExportSettings`, with no error dialog shown during export. An unknown interface should still end with exit code -3. The `/torvedex_service` switch should set level TORVEDEX and display mode ALL. A fresh `DbTallyModel` should report empty date strings and `IsActive()` false. Finally, saving a grid layout should write to the same `UserSettingsPath` file that the constructor reads back.